After a restart, translated goods names, stock units and spec names stay blank until fresh language data arrives, for example when the kitchen display asks for translations. Spec names also fail to resolve by their spec template id. A language record with no spec name or stock unit is not stored. Stored translations should answer right after startup, spec names should resolve by template id, and such records should save normally.

In SaveGoodsLangToCache and SaveGoodsLangSpecToCache, InitGoodsLang or InitGoodsLangSpec loads the stored rows first. Then an early return on an empty batch skips the step, inside the lock, that builds the lookup dictionaries (GoodsLangKeyValues, StockUnitLangKeyValues, GoodsSpecLangKeyValues, GoodsSpecDetailLangKeyValues). A caller that passes an empty list, probably the path behind GetLanguageInfoForKds, therefore leaves the dictionaries without the stored translations. I'll move the empty check to after the rebuild, so only the SQL write is skipped. Dropping the check altogether would also work, because the insert loop would just not run, but that would send an empty statement list to ExecuteNonQuery. The spec dictionary is keyed by lang plus detailTempId, so getLangSpecName only matches when it is given a detail id. I'll key it by specTempId and keep the detail dictionary on detailTempId. Spec rows whose detailTempId is not greater than zero stay excluded. The insert calls Replace on specName and stockUnit, which throws when either is null. I'll null-coalesce both, as lang already is. goodsName and goodsDesc still have to be non-null.

The test writes a goods row and a spec row directly to SQLite and calls GetLanguageInfoForKds. It then checks the name, stock unit, spec name (looked up by spec template id) and detail name. Finally it saves a record whose specName and stockUnit are null and checks that the row was stored.